The filter for the orders window writes the full-period "Ruch towaru" condition under a key that is also the start of the keys for the 7-day, 3-day and today conditions. Anything that reads the filter text back by name prefix can mix these up. Each condition needs a key that cannot be confused with another.

The method that builds the filter string writes one "name, operator, value|" piece per field. The full-period movement field uses the key "RuchTowaru", and the next three pieces use "RuchTowaru7", "RuchTowaru3" and "RuchTowaruDzis". The bare key is therefore a prefix of all three. A reader that looks a key up with StartsWith or IndexOf could easily match the wrong piece, and the operator text right after the name makes the boundary less clear. I am renaming the key to "RuchTowaruPelny", which is not a prefix of any other key. I also need to update the example in the comment, including the case of an empty box that still writes the name and operator.

The list column itself is still called "RuchTowaru" in the column table of frmZamowienia. Whatever parses the filter and maps keys to columns probably needs to map "RuchTowaruPelny" to that column, and I still need to check that. Filter strings saved earlier with the old key should also be checked for how they load. A test should set all four movement conditions to different values and confirm that each one filters its own column.